The message sync has two gaps. When the local message store fails its integrity check on load, the lost messages do not come back as long as the TOC is unchanged. Also, messages stay stored locally when the server still lists them but the download filter now rejects them, for example after an entry gains an expiry date in the past. A sync should refill a damaged store and should remove messages the filter no longer accepts.

Right now the sync decides whether to force a full TOC pass only from the server URL, the OS version and the culture, compared against what `server` last recorded. Only inside the branch that actually processes the TOC does it construct `CMessageRepositoryLocal` and call `Load` with `bLoaded`, and that flag is then ignored. If the store file is corrupt, the early "nothing changed since last sync" path can skip everything, and the messages are not restored. I want to load the local repository before computing `force` and OR in `!bLoaded`. Then a failed load triggers a full pass, and the same `localMessages` list is reused later rather than loaded twice. The null check on `localMessages` stays, because a failed load may probably return null.

The deletion loop compares local messages against `tocMessages`, the raw TOC. An entry that is still listed but now expired survives, even though `CMessageFilterDownload` removed it from `serverMessages` and so it is never downloaded. Comparing against the filtered `serverMessages` makes deletion consistent with what is downloaded. The tests should pin down both cases. The first appends a byte to LocalRepository.bin between two syncs and expects the full set back. The second sets an expiry date in the past on an entry that stays in the TOC and expects that message and its files to be removed.